Query handlers built on QueryHandlerBase can only return response types that have a public parameterless constructor. We want to add handlers whose response types lack such a constructor, so the base class should stop forcing that requirement on every subclass.

QueryHandlerBase constrains TResponse to `class, new()`. The only place that needs `new()` here is HandlePagingAsync, which creates an empty accumulatedResponse before looping over pages. Because of that constraint, a handler whose response type has no public parameterless constructor will not compile at all, even if it never pages. I am dropping `new()` and keeping `class`. In HandlePagingAsync I create the instance with Activator.CreateInstance<TResponse>(), which keeps the current paging behaviour for types that do have a parameterless constructor.

The catch is that the check moves from compile time to runtime. If a response type without a parameterless constructor reaches the paging path, Activator throws when paging starts instead of the build failing. So any subclass that both pages and uses such a type still needs a look. The new handlers in the other files are probably where this gets exercised. A test should check that a paged request still accumulates pages into a freshly created response, and that a non-paged handler with a constructor-less response type compiles and runs.